Every call to the TalraNor service's Invoke casts its result to TalraNor.InvokeResponse, even though the result is already that type. The casts clutter many web parts and master pages. I want them gone, with the service calls behaving exactly as they do now.

Right now this web part opens the PDGS client, calls Invoke, and casts the result with (TalraNor.InvokeResponse) before storing it in oInvokeResponse. In some places the fully qualified Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse is used instead. The client's Invoke probably returns InvokeResponse already, which makes the cast redundant noise. Removing it only holds up if the return type really is InvokeResponse. If Invoke returned a base type or object, dropping the cast would break compilation, so I check the proxy's signature first. No runtime behaviour changes, because an identity cast does nothing.

I remove the cast at both Invoke sites in this file. The same pattern runs through many other web parts and the master pages, including the m_oClient and client variants, so I sweep them all in one pass to keep things consistent. There is no new logic to test. A successful build, and the existing pages still rendering their responses, are the check.